In the dinner package dialogs, typing a non-numeric discount rate into the grid and pressing confirm makes the form throw an exception instead of telling the user what is wrong. Confirm should instead show a clear warning that the discount rate must be a number, and leave the dialog open so the entry can be fixed.

Today the confirm handler calls EndEdit on bC_DateGridView2 and then builds a fresh dinnerItemList row by row. For discount rows it runs Convert.ToDecimal on the col_DinnerValue cell, so a null cell becomes 0 and text like "0.8" becomes 0.8m. Anything non-numeric throws FormatException in the middle of the loop. By then dinnerItemList has already been replaced, and the user gets an unhandled error rather than a message.

I want to check every row's rate before building anything. If a value is non-null and decimal.TryParse fails, I show a warning ("折扣率必须为数字") and return. That leaves the list untouched and the dialog open. I prefer this to catching the exception inside the loop, because validating up front avoids a half-built list. Null cells still pass, which keeps the existing conversion of null to 0. The comment beside Convert.ToDecimal needs updating. The other two dinner dialogs have the same confirm pattern and get the same check. A test should cover a non-numeric cell, confirming that the warning appears and no list is built, and should also cover an empty cell and "0.8".